The product is being renamed from Torlafen to Alfa, and the query web service still carries the old name in its class name and in the core types it relies on. As the core library and its server bridge take the Alfa name, this service must follow, or it stops building and keeps presenting the old brand to clients. The service should be offered as the Alfa query service. Every query method should behave exactly as it does today, with the same method names, parameters, results and XML namespace, so existing callers see no change beyond the name.

This service sits in the LandeVan namespace and imports TorlafenCore. Its class, TorlafenQueryWebService, derives from System.Web.Services.WebService. Each web method (GetClassInstances, GetDataSetByQuery, GetDataSetByNativeQuery, GetInstancesByQuery, GetInstancesByGuid and GetInstancesByReference) starts the same way: it builds a TorlafenWSServerBridge, calls Connect with the server name and the security flag, and then works against the bridge's server. Nothing in the query logic is wrong. The only need is the rename.

The rename is happening across the whole solution. The core namespace becomes AlfaCore, and the bridge class in this same LandeVan namespace becomes AlfaWSServerBridge, with its Server property now typed as AlfaServer. Once those land, this file no longer compiles. Its using directive points at a namespace that no longer exists, and every method constructs a bridge type that has gone. So I swap the import to AlfaCore, construct AlfaWSServerBridge in all six methods, and rename the class to AlfaQueryWebService to match its siblings. The update-data service and the handshake/import-export service get the same treatment.

I could keep the old names alive with a using alias or a thin subclass named after Torlafen. That would shrink the edit, but it defeats the purpose, since the old brand would still sit in the code and in anything derived from the class name. The other files are renamed outright, so a direct rename keeps things consistent.

Some things must stay fixed. The WebService attribute keeps its namespace URI, and the WebServiceBinding keeps BasicProfile1_1, so the SOAP message namespace does not change. Method names and parameter lists stay identical, and so do the Connect calls. The class name is different, though. By default ASP.NET derives the WSDL service name from it, and the service's markup file probably names the class in its directive. That reference still needs a look, or the endpoint will fail to resolve at runtime even though the build succeeds. Client proxies generated from the old WSDL may also carry the old service name and probably need regenerating. Elsewhere, doc comments such as crefs to the old XML writer type still need checking, and a search of the whole project for the old name is worthwhile.

For tests, the solution has to build with no remaining reference to the old core namespace or the old bridge. A test should call each query method on the renamed service and get the same XmlDocument shape as before. It should also check that the WSDL still declares the same target namespace, and that the endpoint answers under its markup file.